Relocating constants in fused expression code is broken. Inplace_relocate ignores its from_offset argument and always patches the first num ints, and the evaluator reads constants by pair position instead of by the CONST argument. Fusing expressions whose constants share one pool therefore gives wrong values. Relocated CONST indices should be honoured end to end.

Right now Inplace_relocate takes from_offset but loops p from 0 up to num. When I relocate a sub-expression appended partway into a code buffer, it shifts CONST arguments in the wrong region and leaves the target region untouched. The evaluator's CONST case makes the arguments pointless anyway: it reads consts[p / 2], tying the constant to its pair index. Its comment says consts is laid out with one slot per code pair. So even a correct relocation would change nothing that the evaluator looks at. Fusing code with a const_base offset only works if both halves agree that code[p + 1] is the index into consts.

I could keep the positional layout and drop relocation, but then consts must be half as long as the code and padded for non-CONST pairs. Using the argument is what relocation assumes. So the loop should run from from_offset to from_offset + num, and CONST should push consts[code[p + 1]]. Pair alignment still depends on num being even, and now probably on from_offset being even too. Whatever builds consts probably still needs a look: any producer that relied on the p / 2 layout has to emit real indices. Tests should relocate a segment at a nonzero offset, check that code before it stays unchanged, and evaluate a fused expression whose constants come from a shared pool.